The product update page in the admin area does nothing with what it receives. Submitting the product form, or following an Add, Edit or Del link (Action=Add, Action=Edit&ID=, Action=Del&ID=), stores, changes or removes nothing, and the static product pages and category list pages go stale. The page should add, update and delete products, refuse an empty name, and remove a deleted product's images and generated page. It should then rebuild the affected product page and list pages, including the old category's list when a product moves. Otherwise the catalog cannot be maintained from the admin.

Today the page class wires up its include modules (connection, admin, function, config setting, language) but has no routine that acts on the request. It never reads the Action query string or the posted form, so nothing reaches Sytavex_Product, and the static HTML is never touched. The article and job update pages are getting the same treatment. I want the product page to follow the same shape as those two, so the three admin save handlers read alike.

The routine first runs the page init of each module it depends on, then reads Action and the ID. For anything but Add, it looks up the existing row's ParentID and AddTime and stops with "No such product." if the row is missing. I need both values because makefntype builds the generated file name from AddTime, ProFNType, the category and the ID. On Edit the product may move to another category, so the path can change. The safest course is to delete the old generated file before saving and let the generator write a fresh one. I keep oldcid so I can tell whether the category changed.

Delete is its own branch. It removes the product row and also its rows in Sytavex_ProImage by ProID. That is the product-specific part, and the article and job handlers have nothing like it. It then regenerates the old category's list page and returns to ProShowList.aspx for that category. I am assuming ReturnMsgBox ends the response. If it does not, execution would fall through into the save path, so that still needs a look.

For Add and Edit, an empty trimmed Title is refused with "The name must not be empty." The category comes from the ParentID form field. I use one parameter list for both the insert and the update, in the same column order. The only difference is the trailing ID parameter on update. The insert sets Hits to 0 and AddTime to Now(). Text fields go in as 255-length wide strings, Price and MPrice as doubles, ShowClass and IsTop as integers, and ProPara, Intro and Content as long text. I use parameterised ADODB commands rather than building SQL from form values. That matches the sibling pages and avoids quoting problems with product text.

After an insert I need the new ID for the generator, and I take it as max(ID) of the table. This can pick up another admin's row if two inserts race, but it is the pattern the sibling pages use. I then call CreatHtmlProC for the product and CreatHtmlProL for the new category. When oldcid is nonzero and differs from the new category, I also call CreatHtmlProL for the old one. Without that, the old list would keep linking to a moved product.

Separately, the shared read-only constants in this class (CE_Conn, CE_RS, CE_FSO, CE_HTTP, Charsetutf8, BASE_64_CHARACTERS) should come from _Inc_Const instead of Sytavex_Net_Contants. I still need to check that _Inc_Const exposes each of these members, and that no other page still refers to the old name. Tests should pin down several things:
- Add creates a row with zero hits and a generated page.
- Edit with a category change rewrites the product page and both list pages.
- Del removes the row, its images and its page.
- An unknown ID and an empty name both return their messages without touching data.